Untimed games lose their scoring curve. When the timer start value is zero or less, the reset still copies that value into the curve duration. The curve then runs over zero or a negative duration. Untimed games should keep the curve duration they set themselves, and timed games should keep using the timer length.

In the reset path of GameLogicBase, m_fTimerValue is set from m_fTimerStartValue. A countdown starts only when that value is greater than zero. After that block, though, m_fCurveDuration is set to m_fTimerStartValue with no condition, and m_fChallengeTime is set to 0. For a game with no timer (start value 0 or negative), this wipes out whatever curve duration the game configured. The scoring curve probably breaks, perhaps through a division by zero or a curve that ends at once. The existing comment even says the curve duration is reset for the zero case, so the current behaviour is intentional. It is just wrong for untimed games.

I am guarding only the curve assignment with the same strict greater-than-zero test that the countdown uses, so the two stay consistent. Challenge time is still reset every time. I am not moving the assignment inside the countdown block, so that the challenge reset stays separate and easy to read. The comment above the countdown check needs updating to match. A test should cover three cases. With a positive timer, the curve duration equals the timer. With a zero timer and with a negative timer, the game's previous curve duration is kept. In every case the challenge time returns to zero.